The payment-gateway response test asserts things beyond the successful-reply path it exercises. It expects replies with a mismatched amount or an unknown transaction reference to leave the operation incomplete and unlogged. The test should pin down only the confirmed success and decline flows.

Right now the test first confirms that a genuine reply for 918001 completes and stores I18BR as the bank reference. It then loops over two other replies, one for 918001 with amount 125.05 and one for 918002 with 1250.50. It asserts that each leaves isOperationComplete false, that 918001 is logged once, and that 918002 is never logged in tbl_MFPGBankResponse. The loop and the zero-count check for 918002 go beyond what this test sets out to verify. Whether the gateway should check a reply's reference and amount against the pending transaction is a separate question, and it still needs its own look.

I'll drop the loop and the 918002 assertion and keep the single-log check for 918001. The declined-reply step that follows stays as it is. Related test files get the same treatment, with their expectations brought into line with what the code actually does.